Comparing production order snapshots fails when one snapshot has no analysis entry for a nutrient and constraint type that others have. That snapshot should instead show a blank cell in that row, formatted like the other snapshots, so comparisons over snapshots taken at different times still render instead of breaking.

In the loop over snapshotContexts I fetch dataByContextIndex.GetValueForKey(snapshotIndex) and read .Value and .NumberOfDecimals directly. The existing comment admits it assumes every snapshot contains the nutrient and constraint pair. When one snapshot lacks it, dataPerSnapshot is probably null, and the dereference throws, taking down the whole comparison. I'm assuming GetValueForKey returns null on a missing key rather than throwing. That needs a quick check, because if it throws, the null handling does nothing.

The fix is to read the value with a null-conditional, so value1 becomes null and SetVisualValue gets a blank. The ProductionOrderSnapshotValue constructor still needs a decimal count, so I fall back to the first entry in dataByContextIndex.Values. Some snapshot created this row, so the dictionary should be non-empty and First() won't throw. previousValue becomes null for the next snapshot, and SetVisualValue must handle that for difference-style value options. A test should cover three snapshots with the middle one missing the pair. It should expect a blank middle cell, the shared decimal count, and no exception.